The list endpoint takes an `orderby` value from the caller and puts it straight into the SQL text. Any characters reach the database, and bad input surfaces as a database error. Ordering values that aren't plain column lists should be refused with a clear bad-request response.

Right now, when `orderby` is blank the query gets " ORDER BY tra_codice". Otherwise the caller's string is appended after " ORDER BY " exactly as received, and the result goes through `DbUtils.QueryAdapt` with `top` and `skip`. Nothing limits what that text contains. ORDER BY can't take a bound parameter, so ODBC parameters won't help here.

I'll check the string against a whitelist pattern of letters, digits, underscore, dot, comma and whitespace. That still allows "a.col, b DESC" and similar forms. Anything else throws `CreateHttpResponseException` with `HttpStatusCode.BadRequest` and "Ordinamento non valido". This needs `System.Text.RegularExpressions`. A column-name whitelist would be stricter, but the allowed columns probably aren't listed anywhere yet. Tests should cover three cases: "tra_codice DESC" and "a.x, b" pass, values containing quotes, semicolons, parentheses or dashes return 400, and an empty value keeps the default order.